In the lambda that resolves a test name to its navigation points, the variable holding the unit test element is named `testId`, which suggests an identifier rather than the element itself. The result is also routed through a needless temporary. Clean this up for readability, with no change in behaviour.

Right now the lambda looks up `myTestElementsCache.GetElementsById(testName)` and takes the first match, keeping only the first element for an id as the comment says. It logs and returns when there is no element or no declared element. Otherwise it stores `CollectNavigationPoints(declaredElement)` in a local `points` and then copies that into `result`. The value in `testId` is the element we call `GetDeclaredElement()` on, not an id. That name misleads anyone reading the null check or the log messages. I am renaming it to `testElement` so it matches what it holds.

The `points` local serves no purpose, so I assign the call straight to `result`. The log texts, the early returns and the first-element rule stay the same. The names are local to the lambda, so nothing else needs to change. Existing tests that cover missing elements and navigation results should pass unchanged. A new test would only need to confirm that the behaviour is the same as before.